Classifying an unknown compound such as "doorstep" from its known parts gets the second word wrong: one character is lost at the split, so "step" is never found and the compound does not get the tags of its second word. The compound should take the second word's tags.

In the compound branch of ClassifyWord, the code builds the second word after the split at iComponent1. It looks for a hyphen one position past the split and skips two characters if there is one. Otherwise it takes the substring from iComponent1 + 1. If iComponent1 marks where the second word starts, which the "doorstep" case suggests, the character at the split is dropped. "doorstep" then gives "tep" instead of "step", and the WordLexicon.GetItem lookup for the second word fails. The hyphen check is off by one in the same way. It tests the character after the split rather than the one at it.

I will move both by one. A hyphen at iComponent1 is skipped by taking the rest from iComponent1 + 1. Otherwise the rest is taken from iComponent1 itself. I will update the comment to match. I don't want a special case only for the non-hyphen path, because the hyphen check has the same error. The test builds a small tagged corpus with "door" as JJB and "step" as NN, creates the word and class lexicons from it, and runs ClassifyWord on "doorstep". It should check that the call returns true and that the conditional pile contains the NN class node, which shows the second word's tag is used.